Several spots in the spawn-placement code are harder to read than they need to be. There is a distance variable named like an axis offset, a temporary that only gets returned, and a null-check ternary that yields false or a comparison. Tidy these so the intent is obvious, without changing placement behaviour.

In the placement check, a random distance between 24 and 29 is called dx. The name suggests an x-axis offset, but the value is a length along t.forward. I'll rename it dist. The result of isGroundBelow is stored in isFree and then just returned, so I'll return the call directly.

In isGroundBelow, hasGdCol uses a ternary that gives false when dRayHit.collider is null and otherwise compares the layer to LayerVals.isGround. A short-circuit && does the same thing and reads more plainly. The && still avoids touching gameObject on a null collider, so the null case stays covered. The raycast itself, the 50-unit lift, the 200 range and the unmasked first-hit behaviour all stay as they are.

This is part of a wider naming and expression cleanup in other files too. A test only needs to confirm the same outcomes: true over a ground-layer hit, false when nothing is hit or the first hit is on another layer.